Several start-up and shutdown problems show up in the backyard app. On a first run the Interactive folder under the program directory does not exist until the Flash backyard loads, so saving choices such as the photo folders can fail. After an activated start the splash screen can stay open. Quitting from the control panel can hang under Mono. The app should create its data folder at start, close the splash, and exit cleanly.

Today StartApp never creates the Interactive folder. Only frmFLASHBackyard's Load creates it, just before it writes PARADE.swf. Anything that saves into that folder before the Flash backyard loads, probably the control panel's photo settings writing Photos.xml, hits a missing directory on a first run. I'll create the folder in StartApp right after setting AppDirectory and drop the now-redundant call from the Flash form. A test should start the app fresh, save the photo choices and check that Photos.xml exists.

For the splash: on an activated start, StartApp goes on while the activation wizard still has frmSplash open. After the backyard forms are built and the keyboard is hooked, I'll close it only if Application.OpenForms reports it open. That way a normal start, where it is already closed, is left alone.

The shutdown hang comes from ExitAppFromSettings, which the control panel's Closing runs. When Quit has already called PrepareToExit and then Application.Exit, every form is closed, and this handler calls PrepareToExit a second time and then End from inside that close. Under Mono that deadlocks. I'll keep a private Exiting flag that PrepareToExit sets, and have ExitAppFromSettings return at once when it is set. Application.Exit then finishes on its own and the program ends when it returns. A plain close of the control panel, without Quit, still prepares and ends as before. A comment should record why the early return is there.